The PNG chunk writer in ImageWorkshop stores the chunk type's ASCII bytes in a local called `name8`. The name is hard to read next to the `name` parameter. It should get a descriptive name, and the bytes written and the CRC must not change.

Chunk encodes the chunk name as ASCII into `name8`. It writes the big-endian length, then those bytes, then the data. It then runs a CRC-32 over the name bytes and the data, using the reflected polynomial 0xedb88320, and writes it through the same four-byte `length` buffer. The trailing 8 in `name8` probably reads as "8-bit". A reader can easily take it for a count or confuse it with `name`. I'll rename it `nameBytes`. That says what it holds and still ties it to the parameter.

The local is only used in this method: the name write and the Concat feeding the CRC loop. So the rename touches those two lines and changes nothing in behaviour. I'll leave the `length` buffer reuse and the inline CRC alone so the scope stays at naming. This matches similar renames elsewhere in the project, such as `Name_` becoming `ReadName` and `depth2` becoming `nesting`. No new test is needed beyond checking that an existing PNG output stays byte-identical.